When a collapsed subtree is laid out around its package node, its nodes are offset from the package node's center. Half the subtree can therefore land on top of the package node. The subtree should be anchored at the package node's corner that faces the layout direction, with the far side used when the direction is mirrored.

Right now `centerX` and `centerY` are the middle of the package node's layout box: `nodeLayout.R + F/2` and `K + V/2`. Each packaged node's offset is measured from the tree's original bounds corner (`minx`, `miny`). In the switched-direction branch that offset is subtracted from `centerX`, so the tree grows leftward from the node's middle and partly overlaps it. The same happens in the normal direction, growing from the middle. I want the anchor to be a corner instead. I'll compare the edge endpoints: `graph.ON(datas.Edge)` against `graph.YN(datas.Edge)` on `.S` for x and on `.P` for y. When the first is smaller I take the far side (`R + F` or `K + V`); otherwise I take `R` or `K`. This probably lines up with `isDirectionSwiched`, but I should confirm that the two conditions agree.

I'll keep the variable names to avoid churn, even though they no longer hold a center, and I'll update the comment to say "matching corner". When the endpoint coordinates are equal, the near side is used. A test should pin packaged node positions in the mirrored case, the non-mirrored case and the tie case on each axis.